Several identifiers in the game code are cryptic and slow down anyone reading it. Examples include the graphics device local `grapD`, the line-position counter `bzz` on the results screen, and the one-letter gamer field `g` on `Camera`, which is read and written from several files. Other unclear names elsewhere follow the same pattern. Each should get a name that says what it holds, and comments that mention the old names should be updated to match. Nothing about drawing, input, networking or loading should change. This is purely a readability cleanup.

In this file, the method that renders a gamer's display name into a texture gets the device from `graphics.GraphicsDevice` and keeps it in a local called `grapD`. It then creates a `RenderTarget2D`, sets it as the target, clears it to transparent, draws the string in green and unsets the target again. The split-screen draw loop assigns the network gamer to `cgamer.g` and `cgamer2.g` after pulling the `Camera` out of the gamer's `Tag`. The results screen tracks the vertical position of each "Lost the Game." line in a float named `bzz`. It starts at 50, then moves to 100 plus the font's line spacing and steps down by one line spacing per loser. None of these names says what the value is.

The fix is to rename them: `device` for the graphics device, `y` for the line position and `gamer` for the `Camera` field. I prefer `gamer` to something longer such as `network_gamer` because the field also holds a `SignedInGamer`. The assignments from `Gamer.SignedInGamers` show this. The name has to fit both kinds of gamer, and the code reads it through `.Gamertag` on both paths. I could also introduce a property and keep `g` as the backing field, but that only leaves two names for one thing. A plain rename is clearer.

The field rename reaches beyond this file. The lobby screen reads `camera[i].g.Gamertag` for each of the four slots. The update code sets all four `g` fields to null on reset and assigns `camera[nextPlayer].g` for each signed-in pad. Every one of those uses has to move together, or the project won't compile. It's probably worth a project-wide search for `.g` on `Camera` before I'm done. While I'm in those files I'll rename the other unclear locals too: `timerr`, `game_load2`, `check` and the `camera1` parameter of `draw_player_stats`. I'll rewrite the comments that mention them by name so they stay true.

The edge cases are about keeping behaviour the same. The render target still has to be unset before returning, and that comment stays. The winner line is still drawn at the fixed position of 50 plus line spacing, and `y` only advances for losers. I'm not changing that logic, only the comment that refers to the variable. The load counter still triggers loading when it passes 3, which is the fourth Update call. The storage-selector flag still gates input the same way.

There is nothing new to unit-test, because this is a pure rename. The real check is a clean build, since any missed reference to `g` fails to compile. After that, a quick manual run through the lobby, split-screen play and the results screen should show the same gamertags, viewports and line layout as before.